In UserNamePanel, the width calculation for the name's hit area uses a local called contentWidth. It actually holds the hit rect's own horizontal offset, not any width. Rename it so readers don't misread how the hit area is sized, with behaviour unchanged.

The method reads the text's width from its RectTransform sizeDelta.x. It takes the absolute value of the text's local x position as a centre offset. It then takes hitRect's localPosition.x and stores it in contentWidth. The total rect width is the sum of these three values plus a 10-unit buffer, and only the x of hitRect.sizeDelta is replaced. The comment above the sum already describes that value as "the rect's own offset", so the name contradicts both the comment and the source. I'll call it hitRectOffset, which matches the comment and separates it from the real width terms.

This is a pure rename. The arithmetic, the buffer and the sizeDelta assignment stay as they are. Nothing new needs testing. A check that the computed width is the same before and after would pin that down. The same kind of misleading-name cleanup is probably being done in the dialog classes alongside this.